In the character flash effect's update code, the local that holds the rim intensity value is named `temp_flag`, which suggests a boolean flag rather than a float intensity. Rename it so the code says what it holds, without changing the flash behaviour.

Inside the flash timer logic, `rate` is `timer / _flash_time`. Alongside the triangle-wave `falloff`, a second float follows a triangle wave that peaks at 8 mid-period. It is computed as `(2f - rate * 2f) * 8f` when rate is above 0.5 and as `rate * 2f * 8f` otherwise. When the material has the property, the value is pushed into `_roleMaterialFlash` as `_RimIntensity`. The variable is called `temp_flag`, which reads like a scratch boolean and hides its purpose. The nearby comment already calls it intensity.

I'm renaming it to `intensity`, to match the shader property and the comment. I'm not folding the value into another variable, and I'm not extracting a helper, because that would go beyond a naming fix. The variable is local, so only its declaration, the two assignments and the `SetFloat` call change. No other file needs touching. The behaviour stays identical, including the 0f default. A test, if one exists, should still see `_RimIntensity` reach 8 at rate 0.5 and 0 at the ends.